The camp training description builders (breaking resistance, crit, life and shooting) and the camp skill cost lookup are hard to read and review. Their locals are named num, num2 through num6, dictionary and dictionary2, so nothing says which value is the player's max HP, which is the bonus shown while locked, the current bonus, the next-level bonus or the cost. That makes tuning or checking the balance numbers error-prone. Please make these methods readable, with local names that say what each value means. The displayed text, numbers and costs must stay exactly the same for every input.

Each of the four training methods follows the same pattern. It reads the user's "level" attribute and passes it to CALC_LEVEL_MAX_HP. From that max HP it computes three floats. The first is a flat percentage used when skillLevel is 0, the locked case. The second is the bonus at the combined level skillLevel + basic_level, with a step-up term built from Math.Max clamps. The third is the same formula one level higher. The crit method also computes a cost inline. Today these values live in num, num2, num3, num4, num5 and num6, so the comments carry the meaning and the code does not. CALC_CAMP_SKILL_COST builds a table in dictionary, then copies it into dictionary2 and reads only the copy. That alias is the same reference and adds nothing.

The cause is simply opaque naming, so the fix is a rename that matches the comments. The level becomes userLevel and the HP value becomes maxHp. The three bonuses become lockedBonus, currentBonus and nextBonus, the crit inline cost becomes cost, and the table becomes costTable. I would use the same names in all four training methods. They are near-copies, and matching names make it easy to compare their coefficients side by side (0.012/0.004, 0.02/0.005, 0.08/0.02). I am deliberately not folding the four methods into one shared helper, even though the duplication suggests it. That would change structure and risk small differences, such as which cost source each method uses and the differing gangLevel unlock conditions. A rename keeps the review trivial.

In CALC_CAMP_SKILL_COST I drop dictionary2 and index costTable directly. The guard is unchanged: skillId <= 6 and skillLevel < 5, key skillId - 1, index skillLevel. In CALC_CAMP_BREAKING_RESISTANCE_TRAINING the LogError call passes its string with an (object) cast. A string converts to object implicitly, so dropping the cast binds to the same overload with the same argument.

The new names must not collide within any method. The crit method has no other local called cost, and the other methods keep their existing breakTrainningCost, lifeTrainningCost and shootTrainningCost. Every reference has to follow its variable: the locked-text Format call, the _18 and _20 calls, the _21 next-level call, and the crit _17 cost call. Any missed reference fails to compile, which is a useful check. The arithmetic, the float casts and the (int) truncation stay character-for-character the same, so rounding behaviour does not move. These are private static locals, so nothing outside the methods needs to change.

What a test should pin down is output equality before and after for representative inputs. With max HP 1000 and combined level 3, breaking resistance should still format 48 current and 72 next, and 12 when locked. Crit should give 75 and 110, and life 300 and 440. The crit cost for skillLevel 0 through 4 should give 8000, 20000, 40000, 60000 and 80000. For the cost table, skillId 3 at level 2 should return 8000, and a level of 5 or more should return 0. Comparing full generated strings for skillLevel 0, a mid level, and a combined level at and above 5 covers both the locked and unlocked branches.

I also need to check that the gangLevel branches and all L.* keys are untouched, since only the value expressions get new names.